In exhaustive evaluation mode, the multi-variant rule methods (GetPanelAlpha, hC_OK, pInternalPressureStatic_OK, full_l_OK, full_t_OK) return output values from the last variant that ran. They do this even when that variant failed and an earlier one succeeded. So turning on exhaustive evaluation, which is only meant to run every variant for tracing, changes the computed angles, heights, pressures and free-surface values. Under exhaustive evaluation the outputs should match the non-exhaustive result and come from the first variant that succeeds. The reported success should still be true if any variant succeeded.

Each of these methods calls Sub1 and assigns its out parameters directly. Then, whenever success is false or ExhaustiveEvaluationTempValue is set, it calls the next sub with the same out parameters and writes success = SubN(..., out X) || success. The OR keeps the success flag sticky. But C# requires every sub to assign its out parameters, so each later call overwrites PanelAlpha, hC, pI, or the l_fs/phi/full_l and b_top/theta/full_t triples, whether it succeeds or not. Without exhaustive evaluation this is harmless, because a later sub only runs after every earlier one failed. With it on, the last sub that ran wins, and the comments even document this ("pI is the value from Sub5", "the returned values come from Sub4").

The root cause is that the caller's out variables double as the later subs' out targets. My fix is to give each later call its own temporaries via out var (PanelAlpha2, hC2, pI3, l_fs4 and so on). Only when that call returns true and nothing has succeeded yet do I copy them into the real outputs and set success to true. The condition is written as SubN(...) && !success, with the call on the left. I could write !success && SubN(...) or go back to gating on !success alone. Either would short-circuit the call whenever an earlier sub succeeded, and the point of exhaustive mode is that every sub still runs so it can be traced. Keeping the call first preserves that. For the tuple-output methods all three values are copied together, so a caller never gets l_fs from one variant and phi from another.

The edge cases need care. If Sub1 succeeds and Sub2 succeeds with a different value, the result must be Sub1's value. If Sub1 fails and Sub2 and Sub3 both succeed in exhaustive mode, Sub2's value must win: after Sub2 sets success, Sub3's copy is blocked by !success. If every sub fails, the outputs now stay as Sub1 wrote them instead of the last sub's values, and success is false. That is a small behavior change, but callers probably ignore outputs on false anyway, and I'd like to confirm that at the call sites. In non-exhaustive mode nothing observable changes except this all-fail case, because a later sub only runs after earlier failures.

The same dispatch pattern appears in sibling files: another full_l_OK/full_t_OK pair using ok and exhaustiveEvaluation, a set of methods using _ret and IfCPCpredicateExhaustive, and another using __retVal. All of them need the same rewrite, or the variants will disagree. Some of those use an unbraced if as the body of the outer if. Nesting the new if statement there is still valid, but I'll check it reads as intended.

Comments have to follow the change. The headers that promise "last sub wins" become "first success wins". The comment about the call sitting left of the success check should now refer to && !success. In this file I should also sweep the remaining comments that still describe the old overwrite. One is the note inside GetPanelAlpha that PanelAlpha "still takes this sub's value". Another is the trailing comment in pInternalPressureStatic_OK claiming pI comes from Sub5. Stale comments here would mislead the next reader exactly the way the old behavior did.

Tests should run each method with exhaustive evaluation on and stub subs returning distinct values. They should check that a Sub1 success with a later success returns Sub1's value. They should check that a Sub1 failure followed by two later successes returns the first of those. They should check that every sub is still invoked in exhaustive mode, and that success stays true when a later sub fails after an earlier success. For the triple-output methods, the tests should assert that all three values come from the same variant, and that exhaustive and non-exhaustive runs give identical outputs.